In the analog pedal service, ReadFlash and GetPeripheralConnectionState each build their work as a local Action variable and only hand it to DAO.AddToQueue at the very end of the method. This indirection makes the methods harder to read. The same work should be queued in exactly the same way, but written as a tidier style cleanup that changes no behaviour.

Right now both ReadFlash and GetPeripheralConnectionState assign a lambda to a local named a and then make a separate DAO.AddToQueue(a) call as their last statement. Nothing else uses a, so the local only adds a name and splits the queueing away from the work it queues. I'll pass the lambda straight to DAO.AddToQueue. A reader then sees at once that the whole body runs on the DAO queue, not inline.

This is only a change of form. The lambda bodies stay the same: the flash read loop that fills pedal.flashContents, and the SendDataWithReturn call with its failure logging. They capture the same parameters and fields. Enqueue still happens once, at the same point in each method. The only risk is bracket balance, since the closing "};" becomes "});". Nothing outside these two methods needs touching. No new test is needed.